The connection scope in the services layer does nothing. `Current` is always null, so callers that use it crash. `CreateTransaction` and `ValidateOrCreateTransaction` hand back null, and no transaction is ever begun. `Complete` reports success without committing, and disposing a scope rolls nothing back. `NewThread` gives null instead of a thread, and `EnqueueOnThreadPool` says the work was queued when it never runs. Service code that wraps its work in a scope therefore gets neither atomicity nor background execution.

The scope should behave as documented:
- It holds a real transaction for the current thread.
- Completing it commits the transaction.
- Disposing it or calling `Close` ends the scope and rolls back anything not completed.
- Work handed to the thread helpers actually runs.

Today every static member of ConnectionScope returns a fixed value. `Current`, both `NewThread` overloads, both `ValidateOrCreateTransaction` overloads and both `CreateTransaction` overloads return null. `HasTransaction`, both `EnqueueOnThreadPool` overloads and `Complete` return true. `Dispose` is empty. No argument is read, no `Thread` is built and no provider transaction is opened. Any caller that does `using (ConnectionScope.CreateTransaction())` compiles and runs, but gets no transaction at all. `HasTransaction` claims true whatever the base holds, so guards built on it are also wrong.

The root cause is that the scope keeps no state. A scope needs a notion of "the scope for this thread." I will add a `[ThreadStatic]` static `_current` and have `Current` return it. A plain static guarded by the existing `_syncRoot` would share one transaction across every thread, which is exactly what a connection scope must not do. Per-thread storage keeps concurrent requests apart without locking.

`HasTransaction` will report whether the `TransactionManager` from ConnectionScopeBase is non-null and open. `CreateTransaction(level)` then does the real work:
- It makes a new scope the current one if none exists; the private constructor is fine for this because the call sits inside the class.
- If that scope has no open transaction, it asks `DataRepository.Provider.CreateTransaction()` for one and begins it at the requested level.
- It returns the scope's manager, so a repeated call on the same thread reuses the open transaction rather than nesting another.

The parameterless overload defaults to ReadCommitted. `ValidateOrCreateTransaction(bool)` returns the open transaction if there is one. Otherwise it creates one only when asked, and returns null when `createTransaction` is false. The parameterless form passes true. The base class exposes the manager with a protected setter, which covers assigning it from these static members on a ConnectionScope instance.

`Complete` commits when the current scope has an open transaction and returns true either way. `Dispose` guards with `_disposed` so that a second call does nothing. It rolls back if the transaction is still open, clears the manager, and clears `_current` only when this instance is the current one. That last check keeps an unrelated instance's disposal from dropping the thread's scope.

I will add a static `Close` that disposes the current scope. Callers who only go through the static API have no instance in hand, so they need some way to end the scope. The XML remark on `Complete` about a second call rolling back does not match what commit-then-return does. I need to decide whether to reword that comment or change the behaviour, and I need to look at what `IsOpen` reports after a commit.

The thread helpers become real: `NewThread` returns a `new Thread(start)`, and `EnqueueOnThreadPool` returns the result of `ThreadPool.QueueUserWorkItem` wrapping the delegate. Since `_current` is thread-static, work started this way begins with no current scope of its own. The summaries that describe inheriting the creating thread's scope need a look. The file header comment must also be rewritten, because it still describes fixed return values. The entity services that run inside these scopes still return null from their getters and factories. They need real bodies that call the data repository, or the scope would commit empty work.

Tests should pin down the following:
- Two `CreateTransaction` calls on one thread return the same manager.
- `Complete` commits, and `Dispose` without `Complete` rolls back.
- `Current` is null after `Close`.
- `ValidateOrCreateTransaction(false)` returns null with no open scope.
- A second thread sees a null `Current`.
- A delegate passed to either `EnqueueOnThreadPool` overload actually runs, with the state argument delivered.
- Disposing twice does not throw.